The guest AI still refers to rooms and room items by names that the rest of the game no longer uses. It uses names like Lobby, BackRoom, Restaurant, Bar, Exhibition and GameRoom, and items like Sleep, Bathroom, Shower and Wash. Elsewhere the code now uses SpringRoom, DiningRoom, GuestRoom, BarRoom, MuseumRoom, EntertainingRoom, MassageRoom and HallRoom. Because of this mismatch the guest behaviour cannot build or cannot find the rooms it needs. Please bring the guest controller in line, so that check-in, checkout, going back to the room, each service visit and each in-room activity find the right room and item again.

The guest controller drives every step of a guest's stay through room and item type lookups. Check-in and checkout both ask RoomManager for the lobby with FindOfType, and then hand it to GotoRoomThenWaitOrder. GoBackRoomAction calls StartOutRoomAction with the back-room type. The spring, massage, eating, drinking, visiting and playing entries each name a room type. The sleep, toilet, shower and wash entries name item types, passed either to the UseRoomItem task or to SetGuestRoomItemAction. All of these still use the old vocabulary.

The rest of the project has moved to a consistent "...Room" naming for room types. The ActionType extension mappings now send Spring to SpringRoom, Eat to DiningRoom, BackRoom to GuestRoom, Play to EntertainingRoom, Visit to MuseumRoom, Drink to BarRoom and Massage to MassageRoom. Unlisted actions go to GuestRoom. The tutorial code and the room data already use GuestRoom, DiningRoom and PowerRoom, plus item names such as Toilet. So this controller is simply out of step with the rest of the code, and I need to rename each reference to its current equivalent.

I could replace the hard-coded room types in OnMassageEnter, OnEatEnter and the others with a call through the ActionType-to-RoomType mapping, so the two can never drift apart. That would change how these handlers are organised, though, and they don't currently carry an ActionType. A direct rename keeps the behaviour the same and the change small. I will check each name against that mapping so the pairs match: BackRoom with GuestRoom, Eat with DiningRoom, Drink with BarRoom, Visit with MuseumRoom, Play with EntertainingRoom, Spring with SpringRoom, and Massage with MassageRoom.

The lobby is the one I want to double-check. It becomes HallRoom. The room data's CalcStatsIncome switch gives HallRoom the ticket-time formula, and the ticket-time check compares against HallRoom under a comment about the cinema. So HallRoom seems to carry several roles, and I should confirm that FindOfType(RoomType.HallRoom) actually returns the front desk where check-in and checkout orders are placed. The item renames also need confirming against the ItemType enum and the room prefabs: Sleep to Bed, Bathroom to Toilet, Shower to Bathtub, Wash to Basin. The tutorial already looks up ItemType.Toilet in the guest room, which supports the toilet mapping at least.

The failure paths stay as they are. The lobby lookup can still come back empty when the lobby is closed. The comments say that case still checks the group out on checkout and makes the guest leave silently on check-in. OnSpringEnter still casts the result to RoomSpring and falls back to NextOutRoomAction when it is null. OnShowerEnter still sets the water model before the tree starts, and OnShowerExit restores the normal model. The sleep tree still calls model.NormalState when it ends and refreshes the sleep counts. Only the type constants change.

A test should send a guest through check-in and check that it walks to the hall room and completes the order there. Checkout should return it to the same room. Each out-of-room action should land in the room that ToRoomType gives for the matching ActionType. GoBackRoomAction should return the guest to a GuestRoom. Inside the guest room, the sleep, toilet, shower and wash actions should each find the Bed, Toilet, Bathtub and Basin items respectively. When no spring room exists, the guest should move on to the next action.